The box widget has a private bool named `rotation`. The name reads like an angle or a transform, but the field only records whether the spin for the current clear has already started. It should be renamed so its meaning is clear at a glance, with no change in behaviour.

In BoxWidgetHandler, `rotation` is a private bool. In the update path, once the widget is clear, the code checks `!rotation`. If it is false, it starts a single `gameObject.Rotate` call, choosing -960 or 960 with a coin flip over 2 seconds, and then sets the flag to true. The reset path sets it back to false along with `time`, `velocity` and `isClear`. So the flag means "the spin has been kicked off for this clear", and a bool named like a quantity hides that. I'm renaming it to `isRotating`, which matches the nearby `isClear`.

The field is private, so the only references are these three spots in this file: the declaration, the check-and-set in update, and the reset. Nothing outside the class needs to change. This sits alongside similar naming cleanups in other handlers. The rename must not touch the random direction, the 960f magnitude or the 2f duration. A test should pin down that Rotate fires exactly once per clear and fires again after a reset.